Command handling in the sheet entity switches on bare numbers, such as 1 and 7 for clear-range types, and casts the cell-update command type before comparing. Other handlers have the same problem. These magic values are hard to read and easy to get wrong, so every handler should use shared named values.

Today this handler switches on the sub-command type using `(int)Constants.UpdateCell`. Inside the clear-range branch, it switches on `clearType` with the literals 1 and 7. Type 1 calls `ClearRangeContentAtOnce`, type 7 calls `ClearRangeContentStyleAtOnce`, and any other clear type is ignored. Another handler uses bare 2, 3, 5, 6, 7 and 8 for command types, and a handler in a different file uses 9 for the layout sub-command. Read side by side, command type 7 and clear type 7 look like the same thing, but they are unrelated. I name the clear types after what they clear, as `EditGridSpreadsheet.EG_RANGE_CLEAR_TYPE_CONTENT_ONLY` and `EG_RANGE_CLEAR_TYPE_CONTENT_STYLE`, so they can't be mistaken for command-type constants.

Case labels need compile-time int constants. So these have to be `const int`, and `Constants.UpdateCell` must be one too, which lets the cast go. The values must stay exactly 1 and 7, and `UpdateCell` must keep its current value, or behaviour changes without any warning. Tests should check three things: clear type 1 routes to content-only clearing, 7 routes to content-and-style clearing, and any other clear type does nothing.